When creating a new game manager client fails after disconnecting the previous one also failed, the request hands back the earlier client, which may belong to a different user or app. A failed creation should leave no client set and return none.

Today GetGameManagerClientAsync first disconnects any existing client. If that disconnect throws, the error is logged and GameManagerClient keeps the old client. The new client is then assigned through the property. If the factory throws, the catch only logs, so the property keeps its previous value, and the method returns gameManagerClient. That is the old client, for example Alice's session when the caller asked for Bob. I could clear the property inside the disconnect catch instead. But the old client is only a problem when no replacement arrives, and a successful creation already overwrites it. So I set GameManagerClient to null in the creation catch. Going through the property means commands watching it re-check, and the method returns null. I also update both comments so they describe the new behavior.

The test should make the first client's disconnect fail, then make the factory throw for the second request. It should check that two error events are logged, that the returned client is null, and that GameManagerClient is null. To drive this, the switching factory needs to throw while its next client is unset.